When an article is shown, the edit link next to it displays the site's email address as its visible text. It should display a proper "Edit" label taken from the control's resource file, so it reads correctly and can be translated. As it is, editors see a confusing link.

In the branch that builds the edit anchor, the href comes from LinkManager.UrlResolve.GetArticleEditUrl, using the tab, the module, the article ID, the recurring event ID when one exists, and the sort field for social instances. That URL part is correct. The anchor's inner text, though, is GetEmailAddress(), which has nothing to do with editing. That call probably slipped in from a neighbouring email-link branch. The fix is to keep the href and the trailing message exactly as they are and swap only the text for Localization.GetString("EditLink.Text", this.ControlResxFile).

I could hard-code the word "Edit", but other labels already go through resx files, and the control already exposes ControlResxFile. Using it keeps the link translatable. One thing to check is that "EditLink.Text" actually exists in the control's resx. If the key is missing, the link will probably render with empty or placeholder text. A test that opens an article as a user who may edit it should check that the edit anchor's text is the localized label and not an email address, and that the href still points to the article's edit URL.